Reading an embedded ZUGFeRD BASIC invoice fails completely when certain optional parts are left out. An invoice whose product has no GlobalID, or that has no creditor financial institution (and so no BIC), or that has no delivery section at all, makes the whole import throw. The reader should accept these invoices. A missing BIC should stay empty, a missing delivery date should stay unset, and a product without a GlobalID should simply have no scheme. This matters because these elements are optional in valid invoices, and one absent element should not block displaying the invoice.

The reader builds an anonymous mirror of the XML as nested lists. The comment above it gives the rules. A missing element becomes null, and later reads check for that. A missing section becomes an empty list, so indexing it with [0] throws ArgumentOutOfRangeException. Reading an attribute straight off Element(...) throws NullReferenceException if the element is absent. Any of these failures happens inside the query or the code after it, so a single gap aborts the entire import.

Three of these failure points affect optional parts of a BASIC invoice. In the SpecifiedTradeProduct projection, SchemeID reads stp.Element(ram + "GlobalID").Attribute("schemeID") with no guard. A product with no GlobalID therefore throws while the query is still running. The BIC is read through PayeeSpecifiedCreditorFinancialInstitution[0] in two places, once for the seller block and once for the buyer block. Only the BICID is null-checked, so an empty institution list throws. The delivery date is read through asctd[0].ActualDeliverySupplyChainEvent[0].OccurrenceDateTimeArray[0].Date. A document without ApplicableSupplyChainTradeDelivery therefore throws at the first index, and the code never reaches the existing null check on deliveryDateTime.

The fixes should stay as narrow as the existing style. For SchemeID, the null-conditional ?. on Element(...) is enough. GlobalID itself is already stored as a possibly null XElement, and SchemeID becomes a null XAttribute in the same way. For the BIC, I add a Count > 0 check in front of the existing BICID null check, in both blocks. That leaves bic at its prior value, which is the empty string the comment promises. I could instead switch the whole chain to FirstOrDefault(). But the account, IBAN and payment means are still required, and I want a missing IBAN to keep failing loudly rather than be masked. So I guard only the optional institution. The delivery chain is optional from top to bottom, so FirstOrDefault()?. at each level fits it well, and it feeds straight into the existing `if (deliveryDateTime != null)` check. When that check fails, setDeliveryDate is never called.

Some edge cases to keep in mind. A delivery section that exists but has no event, or an event with no occurrence, now also leaves the date unset instead of throwing, which is consistent. Where SchemeID is consumed later, that code probably needs to tolerate null. It could be null before only when GlobalID had no schemeID attribute, so this still needs a look. Other unguarded attribute reads remain: CalculatedAmount, LineTotalAmount, BilledQuantity and the tax registration ID. Those are required data, so I leave them alone. The header comment should be updated too. It should say that the creditor institution and delivery event are exceptions to the [0] rule. It should also drop GlobalID from the list of attribute reads that throw, and BilledQuantity belongs in that list with the others.

No other code in this reader has to change. Callers already handle an unset delivery date, because that outcome was possible when the Date element was missing.

A test should take the BASIC sample XML and remove the GlobalID element, the PayeeSpecifiedCreditorFinancialInstitution element and the ApplicableSupplyChainTradeDelivery element. It should attach the result to a PDF and call showZUGFeRD. The test should then assert that no error comes back and that the output still starts with the reference and the seller name. That pins all three paths at once and shows that the rest of the invoice is still read.